Two local names in UpdateStorage say the wrong thing. In the owner-record writer, the process start time is held in a variable called `now`, which suggests the current clock. In the disk-space check, the free-byte count is held in `root`, which suggests a drive path. Both names mislead readers. Each should say what it actually holds, and behaviour must not change.

The owner-record code reads `Process.GetCurrentProcess().StartTime` into `now`. It then serializes its UTC ticks into an `Owner` record along with the pid and state. The comment just above that line says the start time is stored instead of the current clock, so that Alive can match it against the live process, and the name `now` contradicts that comment. I'll rename it `started`. In the space check, `root` holds the result of the `available is null` conditional. The first branch selects among ready drives whose root prefixes the target, taking the longest name. The value is then compared against `required` before throwing `UpdateDiskSpaceException`, so it has to be a byte count, not a drive root. I'll call it `free`.

These are pure local renames. Serialization, the comparison and the checked addition stay as they are, so no test should need to change. The existing coverage of the space check and the owner record is enough. This matches the renames of other unclear locals elsewhere in the code, such as `file2`, `checked_` and `data`.